Network requests in the WP8 build do nothing today. Calling Net.Send returns without sending anything, and the RequestState is never marked finished. Callers that poll it wait forever. Send should perform the request, posting the bytes when there are any, and honour the timeout. It should fill in status, headers, body bytes, text, error and the timeout flag, then mark the state finished, including for error statuses like 404.

Send has an empty body. The state it receives is never touched, so finish stays false and no request goes out. I'll keep the state in the existing requestState field and set the request timeout. When sendBytes is non-null I switch the method to POST, set the content type and write the body synchronously. Then I start the response asynchronously with BeginGetResponse, because callers poll finish rather than block. In the callback, a WebException must not end the request early. I record e.Message as error, set timeout when the status is Timeout, and still take e.Response. That way a 404 still yields its status, headers and body. If a response exists I copy its stream into requestStream, keep the bytes and decode them as UTF-8. finish is set last and unconditionally.

Two assumptions need a look. One is that requestStream is already allocated, since the callback copies into it. The other is that Timeout actually governs the asynchronous call on this runtime. Tests should check that a POST to a 404 endpoint echoing the body gives status 404 and text "hi". With a short timeout against a server that never answers, the state should end finished, with timeout true and a non-null error.